Pop-up titles of 30 characters or more jump back to the largest font, so long titles overflow while shorter ones shrink. From 14 characters on, titles should stay at the smallest size. Hotspot fades also misbehave when they overlap: a fade started while another runs is fought by the old one, IsFading turns false too early, and a fade does not settle exactly on fully shown or hidden.

The title sizing in IntegrationWindows starts at 45 pt, drops to 30 below 14 characters and to 25 below 30. Nothing handles 30 or more, so those titles keep 45, which is backwards. I will turn the last branch into a plain else, so anything from 14 up gets 25. I will fix the comment and fold the test cases into one "14 or more" case that expects 25. For the fades, HotSpotIntegration's FadeIn and FadeOut start a new corfunAlp without stopping the running one. Both coroutines then write _Cutoff, and the older one clears mIsFading when it ends. Each coroutine also stops on the first step outside 0..1, not on the goal value.

I will stop running coroutines before starting a new fade, and set the clamped final value once the loop exits. IntegrationWindows' window fade needs the same treatment for color.a. The test should call FadeIn, wait 1 second, then FadeOut. After 1.5 more seconds IsFading must still be true: the first fade's 2-second run would have ended by then and wrongly cleared the flag.